Searching the Library Songs page (the "sth1" search bar) does not filter the songs shown. Typing "mm" should leave only the matching title, e.g. "Gamma". Picking a song should open the player, but clearing the selection should not stop playback or open anything.

The search handler sets gridView2.ItemsSource from the page's own librarymusics field. For whitespace text it uses the whole collection; otherwise it uses the titles that contain the text, matched case-sensitively. The list the page actually displays is probably MainPage.librarymusics1. That would explain the failure: searching the Library Songs page filters a collection that is probably empty or stale. So I'll point both branches at MainPage.librarymusics1. Then clearing the search restores the same list the page started with, and filtering works on the real songs. I'm keeping the matching rule exactly as it is.

Separately, Handle_ItemSelected stops CrossMediaManager and navigates to the player. ItemSelected also fires with a null SelectedItem when the selection is cleared, so I'll return early in that case. The test should open "Library Songs", type "mm" into sth1, and expect only "Gamma".